When a player opens the roster from a PVP line-up slot, either from the attack screen or from the defence screen, no wrestler picker appears. That leaves no way to choose a wrestler for the slot. The roster should show the right picker for the screen that asked. The wrestler already in the other slot should be blocked. Picking a wrestler should fill the slot and close the roster, so that PVP line-ups can actually be set.

Right now PushRoutine reads the mode from the screen info and warns on an unknown one. Then it hands straight to base.PushRoutine. Nothing in this path opens WrestlerSelectBanner, so the PVP modes (PVP_Offensive, PVP_Defensive, PVP_DefenseSelect) just show a plain roster. I'll add a helper that runs before base.PushRoutine. It takes the default banner and returns early if there is no banner or if mMode is not one of those three PVP modes, so every other mode keeps its current behaviour. PVP_DefenseSelect maps to SelecMode.PvP_Defense and the other two map to PvP_Offense. The "ExcludeSS" wrestler from the info is passed through so the other slot's pick is blocked. CloseScreen is the callback, so a pick also closes the roster. The slot filling itself probably happens in the PVP screens that handle the banner's result, and that still needs checking.

A test should drive the Defense screen from the hub. It should click a slot, pick the first tile in the PvPDefense picker, and confirm the roster closes. For slot 2, it should confirm the wrestler chosen for slot 1 cannot be chosen again.